A marker on a newly added measurement comes up with no trace connected, so it follows nothing until someone picks a trace. Also, when a saved setup restores the markers before the chain adds a measurement they were saved with, the saved trace is lost. Markers should get their default trace (trace 1) and keep any restored trace.

When a measurement marker is created, it takes whatever GetOrAddTraceSelection has cached for its view. If nothing is cached, that is None, and None is also recorded. The marker ends up on None, while MakeDefaultCurrent would give it Trace1. I'll keep the cache as it is, with None still recorded as "nothing chosen", and map None to Trace1 only where the marker's TraceConnection is set. Changing what gets recorded would blur an explicit choice with a default. ForceTraceConnection stays false.

The second problem is in the method that applies a trace selection by measurement identifier. It builds a MeasurementTraceSelection and pushes it to the marker only if GetMeasurementMarkerInternal finds one. It never stores the selection in m_measurementTraces. During a restore the measurement isn't added yet, so the marker is null and the selection is dropped. Storing it in the cache first means a marker created later picks it up.

Tests should pin two things. A marker on an added measurement reads Trace1. A marker saved with Trace2 and restored before AddMeasurement reads Trace2 once the measurement is added.